In the two CKYC customer-detail methods (the OTP one and the plain one), the local variable holding the decrypted bank response is spelled `strREs`, with an odd mixed-case "REs". It looks like a typo, reads badly, and doesn't match the camel-case style of neighbouring locals such as `strRequest`. That makes the methods harder to scan and search. I'd like the variable consistently renamed to ordinary camel case in both methods, including every place it is assigned, logged or returned. The methods must behave exactly as they do now: same API calls, same logging, same return values.

Both methods follow the same pattern. They call `Apircall.callApi` with the encrypted request and decrypt the result into `strREs` with `encrypt_decrypt.DecryptCBC(response1, key)`. They then log it through `SP_UpdateLogs` as `@ResMessage` against `ID` and log the raw `response1` against `ID1`. The OTP variant returns the string directly. The other variant wraps it with `WebOperationContext.Current.CreateTextResponse(..., "application/json; charset=utf-8", Encoding.UTF8)` and returns the `Message`. The only problem is the name. `strREs` has a stray capital E, which breaks the camel-case convention that `strRequest`, `response1` and `key` follow.

I'm renaming it to `strRes` rather than something more descriptive like `decryptedResponse`. `strRes` keeps the existing `str` prefix that `strRequest` uses, and it stays close to what readers already know. A broader rename of every local in these methods would go beyond a spelling fix and make review harder. The variable is local to each method, so the rename touches only its declaration, the assignment from `DecryptCBC`, the `@ResMessage` log entry, and the return or `CreateTextResponse` call. Nothing outside the methods can refer to it. Any catch block or later code in these methods that might use the name still needs a look so nothing is left half-renamed. The compiler would reject a leftover reference anyway.

No behaviour changes. The key, the URL built from `BankApiUrl`, the stored-procedure names and the content type all stay the same. A test would only need to confirm that both methods still return the decrypted text unchanged, or wrapped as JSON in the non-OTP case. It should also confirm that `SP_UpdateLogs` still receives the decrypted string for `ID` and the raw response for `ID1`. In practice, a clean build plus one existing call through each endpoint is enough.